After saving a game and loading it back, part of the cafe's state is not checked for surviving the round trip. The guest waiting in the queue should return with the same drink order and be announced by name. Bought reviews should come back once, with no duplicate review elements on screen. Popularity experience and the level label should also come back. Players lose progress or see duplicated UI when any of these fail.

The existing tests in this file already open the cafe with a guest and check on-screen output, such as the absence of the "customer got tired of waiting" message. What is not pinned down yet is whether a save and load brings back the waiting guest, the review list and popularity together. The natural scenario builds on OpenCafeWithAGuest. I record the first queued customer's recipe key, click BuyFakeReviewButton, take GetReviewList, add 120 popularity and save to slot 1 through MainMenuController_H.SaveGameSuccessUI. Then I restart the session and load via the menu buttons. I could poke the save system directly, but going through the real buttons exercises the path a player takes, including whatever UI gets rebuilt on load.

The test should pin several things. The reloaded queue head has the same recipeKey. The output contains "[ordererName] " followed by that customer's name, which shows the order UI was rebuilt for the restored guest. The review list equals the saved one. Exactly one ReviewUIElement exists, which guards against reviews being spawned both from the save and again on startup. Raw popularity experience is 120 and popularityLevelText reads "2". That 120 lands on level 2 is my assumption, and I still need to check it against the level thresholds. I redirect Host.Output only after the restart, so the announcement must come from the load itself.